When a property on an engraving position (name, engraving text, icon text, icon character, icon position or engraving option) is rejected during sync, the error is tagged with a report option that differs from one setter to the next. Other setters, such as those for control stations, devices and keypad buttons, pick different options again. As a result, users see the same kind of recoverable failure presented in inconsistent ways. Every rejected property value that is repaired or kept at its old value should reach the user the same way: as something they need to act on.

Each setter method in this class calls the business object inside a try block and catches PreValidationException. In the catch it builds a SetPropertyError carrying the engraving position, the property name, the staged value, a UserReportOptions value and a message. The name setter passes ReportCompleteProblemDetails. The engraving text, icon text, icon character, icon position and engraving option setters pass RecoverableError. The error then goes to the diagnostic collector with a remedy. Name and engraving text get an auto-fix. The other four get AddRecoverableErrorWithLeaveAsPreviousValueRemedy.

The trouble is that the report option carries no consistent meaning across the sync code. The same situation, a value the business rules refused and that we then repair or leave alone, is tagged ReportCompleteProblemDetails or RecoverableError here, TryNotifyUser in the control station setter, ReportAndLog in the device setter, and All in the keypad button setter. Whatever reads these options downstream has to guess which ones mean "tell the user". I am settling on a single option, UserReportOptions.ShowAsNeedsUserAction, for all of these errors. It names the outcome we want rather than a logging level.

I could keep the old values and add a mapping from each to the new presentation. That would leave five spellings of one idea and invite a sixth. Replacing the argument at each construction site is mechanical. It also makes the intent readable where the error is built, so I am doing that across the setters rather than only in this class.

The same pass also has to follow a change to the SetPropertyError signature. Its parameters are now PascalCase, PropertyName and NewPropertyValue, which probably reflects it becoming a record with positional members. Several calls here use named arguments, and those must be renamed or they will not compile. Those named arguments sit in their natural positions, second and third. So the positional option and message that follow them remain legal C#, and argument order is unchanged. The engraving text call is fully positional and only needs its option swapped. The generic type arguments stay as they are: string, uint? and the staged enum casts.

Nothing else in the catch blocks should move. The messages stay the same, including the "Unable to set new EngravingText due to" prefix on the text error. The remedy attached to each error stays the same: the name auto-fix, EngravingPositionTextAutoFix for text, and leave-as-previous for the rest. One edge to watch is the comment after the name error. It still says the error is reported with complete problem details, which no longer matches the option passed, so that wording needs a look. I also need to search the project for any remaining uses of the retired option values. Any consumer that switched on ReportCompleteProblemDetails or RecoverableError probably has to be pointed at ShowAsNeedsUserAction.

A test should force a PreValidationException for each of the six properties. It should then assert that the collected error carries ShowAsNeedsUserAction, the expected PropertyName and NewPropertyValue, and the original message text. It should also assert that the remedy kind is unchanged: auto-fix for name and text, leave-as-previous for the others. That pins both the new uniform presentation and the behaviour this change must not disturb.